This code-behind page is hard to read in a few places. The comment above the pager call hedges ("judging only by the arguments") when it could just state what the call does. `AliasVariables` is cleared right after it is given a fresh dictionary, which does nothing and suggests a reuse that isn't happening. The record-lookup loop uses names like `Dict` and `strXX` and fully qualified types. The postback target parsing has extra parentheses and a misleading `intCount`. I want this cleaned up with no change in behaviour, so the next person can follow the page without second-guessing it.

This is a readability pass over a few spots in the page. Behaviour must stay identical. I touch four things: a comment, a redundant statement, some variable names, and some redundant parentheses.

Start with the pager call. The comment above `RepeaterPagerControler.ControlPagesButtons(Pager1, 5, 10, ref tmpRepeater1_PageNumber, true, true, ...)` says "judging only by the arguments", which reads like a guess. Its description is 5 page buttons, 10 rows per page, and both first/last and previous/next controls. I'll state that as plain fact and keep the sentence that it returns the current page's rows. I'm relying on the existing reading of the argument order. That helper's signature is in another file, so I should check it still matches before treating the comment as settled.

Next is the search handler. It assigns `PageProvider.AliasVariables = new Dictionary<String, object>()` and then immediately calls `Clear()` on it. A new dictionary is already empty, so the `Clear()` does nothing. The comment above already says a fresh dictionary is made each call so that `Add` can't hit a duplicate key. Keeping both lines hints that the instance might be reused, which is the opposite of what the comment says. I'll drop the `Clear()` and keep the allocation, because the allocation is what the comment relies on. Reusing one dictionary with only `Clear()` would also work, but it would contradict the existing comment and could share state with anything still holding the old reference.

Then the record lookup. It splits `Repeaterindex[LineIndex]` on '§' and adds each "key=value" pair to a dictionary, which goes to `Provider.FindRecord`. I'll rename `Dict` to `Filters`, rename `strXX` to `KeyValue`, and drop the `System.Collections.Generic` qualification. The short `Dictionary<String, object>` form already compiles elsewhere in this file, so the using directive is present. The Substring/IndexOf logic stays exactly as it is. That includes its existing edge cases: a segment with no '=' makes IndexOf return -1, and a repeated key makes `Add` throw. This cleanup doesn't change either one.

Last is the postback target extraction. I'll remove the redundant parentheses around `Request[...]`, around the search string, and inside the `Substring` arguments. I'll rename `intCount` to `targetStart`, because it's a position, not a count, and update the explanatory comment so it uses the new name. The worked example in that comment gets the length wrong. The marker "|TargetControl:" is at index 1, so the ID starts at 16. The next '|' is at 33, and 33 - 15 - 1 gives a length of 17, which yields "Repeater1$ctl01$B". When there is no trailing '|', the length falls back to `eventTarget.Length - 15 - targetStart`, the same as before.

Nothing else needs to change, since every renamed identifier is local. For tests, I want the extraction pinned down with three cases: an argument with a trailing segment, one where the ID runs to the end, and one with no "|TargetControl:" at all, where the value should pass through untouched. I also want a check that `FindRecord` gets the same key/value map for a multi-pair index string. A search postback should show that `AliasVariables` starts empty every time.